The menu screens and the central game controller do not build together: the shared menu base class lacks the Unity messages and drawing, text, pause and navigation hooks that the screens implement and the controller calls through a base reference. The project needs to compile again so the menus, pause handling and the engine-loop pause test can run.

MenuScreenBaseClass currently holds only shared helpers, such as a coroutine that waits for the end of the frame. GameController keeps its active screen as a MenuScreenBaseClass in currentMenuController. The screens probably declare Awake, Start, OnEnable, DidPause and the text-with-outline writers as overrides. So both the override declarations and any calls through the base reference fail. I am taking the same approach as BaseClassGameController, which is getting virtual stubs for its mode controllers. That way both hierarchies follow one pattern, instead of casting to concrete screen types in GameController.

Most stubs have empty bodies, so a screen that does not override a hook does nothing for it. MultiplyRectBy is the exception: it gets a real default that scales x, y, width and height by the factor, matching the version in BaseClassGameController. I still need to check each screen's signatures so that override matches exactly, for example DidPause(bool). Tests should pin down two things. First, the project builds. Second, setPause still stops time and sends DidPause to active objects only, which the pause test covers.